The load handler and the bulls comparison carry small redundancies: a temporary variable that holds the product version only to split it, and a string conversion on a value that is probably already text. Tidy both so the code reads plainly without changing behaviour.

In CaBMain_Load, I copy Application.ProductVersion into AssemblyVersion and then split it on '.'. The local is used only once, so I can split the property directly and keep the rest as is: version[0], plus "." and version[1] when version.Length >= 2, formatted into Text before NewGame runs. In the bulls comparison, WordLetters is built from CurrentWord.ToString().ToLower(). CurrentWord is probably a string field, so ToString() just returns the same value and can go. I need to confirm its declared type first. If it turns out to be something else, such as a StringBuilder, dropping the call would not compile, and the conversion would have to stay.

Neither edit should change behaviour. The title text and the lowercase letter array come out the same, and TryLetters is still built in the matching way. A test should check that the window title still shows the major and minor version. It should also check that a known guess scored against a known CurrentWord gives the same bull and cow counts, including mixed-case input.